The contract modules need to build against the newer Unity and CommonServiceLocator packages, whose namespaces differ from the old Microsoft.Practices ones. The maturity tariff tables also now seem to expose their row Id as the Maturity enum, so lookups that cast the prerequisite's maturity to int no longer compile. The liability module's maturity coefficients should keep resolving exactly as before.

The liability module imports Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. After the package upgrade these types live in CommonServiceLocator and Unity, so the old using directives no longer resolve. The types used here, such as ServiceLocator.Current.GetInstance, keep their names, so changing the imports should be enough. The same swap is needed in every module that uses the locator or the container, and the other summary sheets are getting it too. I still need to check the remaining files for old usings.

The other break is in the cache setup. It fills "maturity" for LI-AL, LI-CP and LI-CS by calling Single on the RENDATRA, CPP and DALNEVIO maturity tables and comparing x.Id with (int)prerequisites.Maturity. The Id on those tables now appears to be Maturity-typed, and C# will not compare an enum with an int, so I drop the cast and compare the enums directly. I don't need a cast back to the enum on the table side, as the discount tables still do with (Preparation)x.Id, because the maturity Id already has the right type. Single behaves as before: it throws when a maturity has no row or more than one. A test should check that each of the three coefficients for a given maturity matches its table row, and that a missing maturity still throws.